Loading or saving the kinds (Rodzaj) assigned to an activity fails against the current database. The code still refers to the column `nadrzedny` in `powiazanie_czynnosc_rodzaj`, but that column is named `czy_nadrzedny`. Reading an activity's kinds and inserting a new kind link both need to work again. The "is parent" flag must keep round-tripping correctly.

`GetByIdCzynnosci` runs a raw SQL query through `CreateSQLQuery`. It selects `id_rodzaju` and `nadrzedny` from `powiazanie_czynnosc_rodzaj` for the given activity, ordered by `id_powiazania`, and builds `Rodzaj` objects from each row. `Save` inserts a link through `BD.SBD.ExNonQuery`. It writes the `nadrzedny` column with the `CzyNadrzedny` flag as 1 or 0, guarded by a NOT EXISTS check on the activity/kind pair. Both statements name a column that, per the task, is actually `czy_nadrzedny`, so both fail at runtime. The fix is just the column name in those two SQL strings. Since the query is positional (object arrays), the row-mapping code that reads the second element can stay as is. The parameter names and the duplicate guard also stay unchanged.

I am not adding an alias like `czy_nadrzedny AS nadrzedny`, because the mapping uses indices, not names. I also won't rename the column in the schema, because the database is the source of truth here. Other places that still refer to the old name, such as other raw SQL or an NHibernate mapping for this table, probably need a search. A test should insert a link with CzyNadrzedny true and one with false, then read them back through `GetByIdCzynnosci` in `id_powiazania` order. It should also check that saving the same pair twice leaves a single row.